Two command tests in the PrivoNia test suite cover only one path each. The wall-direction test checks that picking a point on a straight wall reverses it. It never checks that a window selection leaves the wall alone, even though that mode is supposed to only display local axes. The column-flush test checks one grid position, y=2700. It never shows a grid at another spot through the column, or a grid that misses the column and should do nothing. I want both tests to cover these cases so a regression in either branch is caught.

Right now ChangeWallDirReversesThePickedWall sets TSelectPointElement.m_selectMethod to TSelectMethod.One. It runs TEleChangeWallDir with the point Mm(3000, 0) and restores Rectangle in a finally block. It then asserts the GS-200 wall now runs from x=6000 to x=0 and that Counts gives "2|2|2|2". PSMovesTheColumnFlushWithTheGrid creates one grid at y=2700 and runs TElePS with a box around the column. It asserts the column sits at x=0, y=2800, which puts the bottom edge 100 below the grid. Both tests are single-case Facts.

The gap is branch coverage. For the wall command, the window path is meant to show local axes and not reverse anything. Nothing asserts that, so a change that made rectangle selection flip walls would pass silently. For PS, one grid position can't tell "snap bottom edge to this grid" apart from a hard-coded result. It also says nothing about a grid that doesn't pass through the column.

I'll turn both into Theories with InlineData rather than adding separate Facts. The setup is identical and only the inputs and expected values change. For the wall test, a bool picks the select method and the picked object. When true it passes Mm(3000, 0) under One. When false it passes a PickedBox from Mm(-200, -200) to Mm(6200, 200) under Rectangle, which encloses the whole wall. The start point X is the second parameter and the end is 6000 minus it, so one pair of asserts covers both the reversed case (6000) and the untouched case (0). The Run argument needs an object cast because the two branches return different types. The finally block still resets to Rectangle, which matters because the setting is static and shared across tests. The Counts check stays the same in both cases.

For PS, the grid y and expected column y become parameters. A grid at 2700 still expects 2800. A grid at 3100 should put the column at 3200, the same 100 offset. A grid at 2000 should leave the column at 3000. I'm inferring that 3000 is its starting y and that the command only acts on grids crossing the column's extent. That inference needs checking against the Model setup and the TElePS logic before I trust the numbers. The pick box (-300, 2700) to (300, 3300) stays fixed, and x stays asserted at 0 in every case.

What the tests should pin down is this. In the wall test, point mode reverses the wall and window mode leaves its endpoints unchanged, with element counts unchanged in both. In the PS test, the column is repositioned relative to whichever grid crosses it, and a non-crossing grid is a no-op. I'll update the summaries to describe both outcomes.